The text editor's cursor component stops building because its macOS check in key handling refers to `Platform` and `eOSType`, which no longer resolve. Keyboard shortcuts should again detect macOS correctly and behave as before, and references to `TextUtil` should resolve unambiguously.

In `OnKeyDown`, `CursorComponent` sets `flag` by comparing `Platform.OSType` against `eOSType.MacOS`. That flag then decides which modifier acts as the shortcut key, alongside the Ctrl, Shift and Alt flags. `eOSType` probably no longer exists, and the sibling components are moving to `global::Core.CoreOS.System.OSType`. The short name `Platform` may also be ambiguous here. I'll fully qualify both as `global::Core.CoreOS.System.Platform.OSType == global::Core.CoreOS.System.OSType.MacOS`. A plain `using Core.CoreOS.System` could collide with other namespaces, so the `global::` form is the safer choice, and it matches the other components.

Several files now need an alias that pins `TextUtil` to `FendaRen.Text.TextUtil`, and I'll add it at the top of this file too. The Ctrl, Shift and Alt tests stay as they are. A test should check that on macOS `flag` is true and the macOS shortcut path runs, that it is false on other platforms, and that the file compiles.